When a player's name contains a comma, saving and reloading the profile corrupts the data. The name comes back truncated and every later field is read from the wrong position. Names with commas should survive a save and load intact, and all other fields should load correctly.

SaveUserData writes the fields comma-separated with the name unescaped in first position. LoadUserData splits on ',' and reads fields by fixed index. So a name like "A,B" gives more pieces than expected, data[0] holds only "A", and every following index is off. Escaping or quoting the name on save would also work, but it would change the file format and need handling for files already on disk. Instead, since the name is the only free-text field and it comes first, I can recover it on load. If the split yields more than the 15 fields written, the last 14 are the real trailing fields, and everything before them rejoined with commas is the name.

This only holds if none of the other fields can contain a comma, which probably needs a check. I also update the comment on SaveUserData so it no longer warns that a comma shifts every later field. A test should save names with one and several commas, plus a name made only of commas, and confirm that the name and all 14 other fields round-trip exactly.